When plegendre or the related Legendre routine gets bad arguments, it shows an error box and then keeps computing, so callers get a meaningless number and never learn that the call failed. Bad arguments should stop the computation and be reported to the caller.

Right now plegendre checks its arguments and, on failure, lands in a catch that shows "Bad arguments in routine plgndr" in a MessageBox. Then execution falls through to pmm=1.0 and the recurrence, which computes a value from invalid l, m or x. The same pattern appears in the second routine, right before fctrl=1.0. Swallowing the exception is the cause. I'm adding a bare rethrow after each MessageBox.Show so the original exception, with its stack trace, reaches the caller. Using throw rather than throw e keeps that trace. I'm keeping the dialog for now, even though UI in a math library is questionable, so behaviour changes only as much as needed. The summary comment also has to change to say the method throws.

Callers that relied on always getting a value back probably need a look, since they can now see an exception. A test should pass invalid arguments, for example m greater than l or |x| greater than 1 if those are what the checks reject. It should assert that an exception propagates from both routines and that valid inputs still return the same values. The MessageBox makes that test awkward to run unattended.